When a part is stamped into the node equation with a negative sign, batteries get their polarity reversed but AC voltage sources and current sources do not. Reversed sources in a circuit therefore solve with the wrong direction. Every source should honour the sign the way batteries already do, so that orientation gives correct results for all source types.

In AddObjToNodeEqn, sign is documented as affecting only batteries. Two of the source branches build a complex value with TComplex from magnitude and phase in degrees and never look at sign. The first writes that value into dataNodeCurrents[last], which is probably the extra row for a voltage source. The second adds it to dataNodeCurrents[fromCircuitNode] and also updates toCircuitNode, which looks like a current source. As a result, flipping a part reverses a battery but leaves these sources unchanged. I plan to negate the phasor right after building it whenever sign < 0, by creating a new TComplex with -re and -im. Shifting the phase by 180° would also work, but negating the parts is exact and avoids angle wrap. I also need to change the doc comment to say that sign affects sources.

A test should put a reversed AC voltage source and a reversed current source in a small circuit. The node voltages should be the negatives of the non-reversed results. Sources with sign ≥ 0 should solve exactly as before.